When a tidy rule has extra actions appended, the desktop robot does not handle them properly. A file with several steps shows up as several separate pickups of the same icon. The later steps start from a path the file has already left. The robot also throws the item toward the planned destination rather than where the file actually ended up, for example after a rename on collision.

The robot should pick each file up once and run all of that file's steps in order, each step continuing from where the last one really put the file. It should then deliver the item to the file's final location.

While the robot is out, its speed should follow the setting as it changes. The console's screen should keep up with the desktop as icons are taken away or moved.

Today `CollectAsync` turns every `OrganizationPlan` into its own route target. Each plan is looked up by `SourcePath` in the icon map, and `PickUpAsync` is handed a single `session.ApplyStepAsync(run, plan)`. After a successful pickup, the holder folder that decides where the item is thrown comes from `plan.DestinationPath`. That works when one file means one plan. A rule with appended actions probably yields several plans for the same file, sharing `File.Id` and carrying the same original `SourcePath`. So the route planner sends the robot back to the same icon again. The second plan is applied against a source the first step already moved. Even a single step can land somewhere other than `DestinationPath` if a name collision forced a rename, and the delivery animation would then aim at the wrong folder.

My plan is to group the plans by `plan.File.Id` and give the route planner one target per file, positioned at the icon of the group's first `SourcePath`. Inside the pickup callback I walk the steps in order. Each step is rebased with `PlanProjection.Rebased(step, at)` onto the current location. If `ApplyStepAsync` completes, I record `log.DestinationPath` as `landed` and compute the next `at` with `PlanProjection.OutputPath`, using the plan with its destination replaced by what actually landed. On the first step that does not complete, I stop. The pickup counts as taken if any step landed, and the holder is computed from `landed`, the last real location.

I could instead keep the per-plan targets and chain paths between visits. But the icon is gone after the first step, so the later visits would drive to nothing. Merging steps in the planner would change how the session records and undoes them. Doing the whole chain inside the one pickup keeps everything in the same `run` batch, so the trip is still undone as one batch.

There are a few edge cases. `GroupBy` keeps first-occurrence order and the element order within each group, so this relies on `plans` already listing a file's steps in sequence; that is worth confirming where the plans are produced. A failure in the middle leaves the file where the earlier step put it, and the robot still carries it and delivers it there. A failure on the first step gives the confused cue, as before. Cancellation is checked per file, not per step, so once a file's chain starts it runs to the end or to a failure.

Other parts have to move with this. `RobotStage` stops taking a `RobotPace` and instead reads the speed from settings for every drive and turn, so the construction here drops `RobotPace.Of(settings.RobotSpeed)`. The dock now shows the desktop on the console glass while the robot is out. I call `RobotDock.ShowScreen()` after each successful pickup and after each icon move in the arrange loop, so the picture follows what changes. `ShowScreen` does nothing when there is no screen, so these calls are harmless when the robot is not out. I also need to update the class summary and the `CollectAsync` summary to describe per-file steps.

A test should pin down several things. Two plans with the same file id produce one route target. The second step is applied against the path the first actually produced, including a collision-renamed one. The holder is derived from the last landed path rather than the planned destination. A failing middle step stops the chain but still counts the file as taken. A failing first step does not count it.